This service code no longer compiles against the current shared libraries. Several files import namespaces that are not available any more, refer to `SYRIVO.Service.ConfigCollection` as if it were a namespace, and use severity names such as `Log_severity.Info` that the logging enum does not define. The code needs to build cleanly against the libraries as they are now. The logging calls in the VVG handling (`D.a_VVG`) must keep the same ids, sources, messages and informational level, so diagnostics stay the same and other work on the service is not blocked by a broken build.

At the top of this file there are imports for `SYRIVO.Net.BL.Basis.Auswertung_XPath`, `SYRIVO.Net.BL.Basis.ValidatorService` and `SYRIVO.Net.BL.Dokumente`. There is also a plain `using SYRIVO.Service.ConfigCollection;`. Further down, the `a_VVG` path logs four messages under id 4371 and source "D.a_VVG", all with `Log_severity.Info`: the file check, the "maila" recipient line, "fertig", and the "a_VVG ready" timing. Other files in the project already import `using static SYRIVO.Service.ConfigCollection;`. That tells me `ConfigCollection` is a type, not a namespace, so the plain using directive cannot resolve. `Log_severity` probably comes in through that same static import. The severity members other code now uses are lowercase, such as `info` and `debug`, so `Info` no longer binds.

The fix is to switch to the static import, drop the three BL imports, and use `Log_severity.info` for the four calls. I prefer this over adding an uppercase alias to the enum or keeping a compatibility shim. The enum is shared, and other files are being aligned to the same lowercase names (`trace` becomes `debug`, `Error` becomes `logic_Exception`). One consistent vocabulary is better than two spellings for the same level. I keep the mapping strict: `Info` becomes `info` and nothing else, so no message's level goes up or down here.

The risky part is removing the imports. Before I drop `Auswertung_XPath`, `ValidatorService` and `Dokumente`, I still need to confirm that nothing in this file uses a type from them. If something does, the build tells me, and I either qualify that type or keep the import. The static import also brings every public static member of `ConfigCollection` into scope. I need to check that none of them collides with a local name in `CalneDex.SV`, such as a helper or field called `hlp` or `bl`. Message texts, ids and the `dt?.sid ?? ""` session argument stay exactly as they are. The File.Move and mail-branch logic is not touched.

The other files that share this setup need the same kind of cleanup, and more files beyond those probably do too. The first check is that the whole solution compiles. Beyond that, a test should exercise `a_VVG` with a capturing logger and assert four things: each of the four entries still appears with id 4371, source "D.a_VVG", the unchanged message prefix, and severity `info`. It should also check that the "a_VVG ready" line is still written before the method returns from the VVG branch.